The SegmentedMeterMarked control sometimes stops rebuilding its step bands when SegmentItems changes later in its life. Updates made after construction are silently ignored. Changes to SegmentItems should keep redrawing the meter for as long as the control exists.

In the constructor I create a PropertyChangeNotifier for SegmentItemsProperty and hook ValueChanged to clear stepsGrid and rebuild the bands. The notifier is only a local variable, so once the constructor returns nothing on the control references it. PropertyChangeNotifier probably watches the property through a binding that refers to it only weakly, or the source refers to it only weakly. If so, the garbage collector can reclaim it at any time. After that the handler never runs, and later SegmentItems changes do nothing. That matches the intermittent, timing-dependent symptom.

The fix is to keep the notifier reachable from the control. I'll store it in a private field, segmentItemsNotifier, for the control's lifetime. I keep the local variable and assign both at once, so the handler setup and the comment about subscribing before InitializeStepItems stay as they are. I'm not making the notifier static, because its lifetime should match this instance. A test should create the control, force GC.Collect and wait for pending finalizers, then change SegmentItems and check that stepsGrid is rebuilt.